The profile editor control, hosted in a plain window the way examples/ProfileEditorControl hosts it, has no tests. Only the standalone editor window is exercised. We want coverage for the hosted control as well. Saving a profile through the toolbar's Save As should write the file. Closing the window with unsaved changes should ask whether to save them. Answering Cancel should keep the window open, and answering No should close it. This matters because applications embed the control, and regressions there would otherwise go unnoticed. The new tests should also clean up the shared device list the same way the editor tests already do.

Today the editor test class keeps its UI-driving helpers private: Answer runs an action and answers each window that opens, Click presses a named button, and Choose fills in a file dialog. Its Dispose also holds an inline loop that uses reflection to null out the OnDeviceAdded and OnDeviceRemoved fields on the shared SaiDevice.DeviceList from Zalvazo.DeviceSeeds.Seeds.Instance. That loop exists because each window subscribes to the one shared device list, and closed windows would otherwise leave handlers behind. A second test class for the hosted control needs every one of these pieces.

Copying the helpers into the new class would create two versions that drift apart. Dialog answering in particular is fiddly, since it tracks which forms are already open, so I would rather share one copy. I'll widen Answer, Click and Choose from private static to internal static. The device-list cleanup moves into its own internal static method, ForgetDeviceHandlers, and the explanatory comment becomes its doc summary. The editor's Dispose then calls that method where the loop used to be. Everything else in Dispose stays in the same order as before: close the form and answer No, clean up the handlers, restore the registry value and environment, delete the folder. The new class also uses PumpUntil, so I still need to check that it is reachable from outside. If it is still private, it needs the same widening.

The new test should pin down a full round trip. Show the window and wait for docProfile to load. Click m_toolStripMenuItemSaveAs, choose a path, and assert that the file contains the profile header. Then mark the document dirty and close. Exactly one prompt should appear, naming that path. Cancel should leave the window visible, and No should dispose it. Its Dispose must call the shared cleanup, so that handlers from the hosted editor don't leak into later tests.